When a guild request fails, such as listing guilds, loading a guild, creating one, leaving, handling applications or changing member roles, the screen that made the request is never told. The guild proxy methods take an error callback from the caller, but most of them never pass it on, so a failed request just stops. Spinners hang and buttons stay locked. Every guild request should report failure to the error callback its caller supplies, just as success reaches the success callback, so the UI can recover and show the error.

Each guild method in this proxy wraps a single call to `this.loader.GetJSON` or `this.loader.PostJSON`. Each hands the loader a path, optional parameters and a lambda that parses the JSON and then calls `callback`. The methods already have an `error_callback` in scope, and I can use it without touching any signature. But the loader calls for listing guilds, fetching one guild, permit_item, creation, cancel_application, leave, allow/reject application, change_guild_master, assign/resign sub master and dismiss_member never pass it along. So when the loader hits a failure, nothing the caller gave us runs, and the UI waits forever.

The fix is to hand `error_callback` to the loader as the argument after the success lambda at each of those call sites. The loader probably already accepts an error handler in that position, since the break_up method between create and cancel_application looks like it is already wired. I should confirm that overload, and confirm it treats a null handler sensibly. I could catch failures here and turn them into a generic callback, but that would mean inventing an error shape in the proxy. Wrapping every call site in a helper would be a larger refactor than this needs. Passing the caller's handler straight through matches how the rest of the loader API is meant to be used.

There are a few edge cases. The guild list method nests its real `callback` inside a second asynchronous step. Here I only forward errors from the outer request, and any failure in that inner step still needs a separate look. cancel_application chains into `App.proxy.playerProxy.LoadSelf(callback)`, and only the first request's error reaches `error_callback`. Whether LoadSelf reports its own failure is outside this file. The same applies to `UpdateSelfGuildVO` and `UpdateSelfPlayerVO`: an exception thrown while parsing a successful response is not a loader error, and forwarding `error_callback` does not cover it.

No other files should need to change, as long as callers already pass something meaningful for `error_callback`. Callers that pass null should keep behaving as today, provided the loader tolerates a null handler, which I want to check. I also want to scan the rest of this file for any remaining GetJSON/PostJSON call that still drops the handler.

A test should stub the loader so that each guild endpoint fails. It should then assert that the supplied error callback fires exactly once and the success callback does not. A paired success case should confirm that `UpdateSelfGuildVO` still runs and the success callback still fires, with the error callback untouched.